DirFileOnly only splits a path on a backslash, so a path that uses the platform's own folder separator, such as "/pos/data.txt", comes back as "" instead of "data.txt". It should return the file name whichever of the two separators the path uses.

DirFileOnly walks back from the end of PathWithFile one character at a time, taking Right$ of growing length. It stops at the first character that is a backslash and returns everything after that point. A path built with "/" never matches, so the loop runs out and the function gives "", as if there were no folder at all. That matters because paths are probably joined with IO.Path elsewhere, for example in the new test harness's per-test folder, and on a non-Windows host they use "/".

I am keeping the backslash test and also accepting IO.Path.DirectorySeparatorChar. Switching to IO.Path.GetFileName could change the documented results for short input or a path with no separator. On Windows the added check is just the backslash again, so behaviour there does not change. The summary comment needs to mention "/". A test should check that "/pos/data.txt" gives "data.txt" and that "C:\POS\data.txt" still does.